Star requirements are reported to FightUIManager.SetStarNum using bare integer slots (7 for unmanned planes, 8 for robots, 0, 4, 5, 9, 10 elsewhere). That makes the calls hard to read and easy to get wrong. Each call should name the requirement it reports instead of using a magic number.

Right now EnemyUnmannedPlaneHealth calls FightUIManager.instance.SetStarNum(7, 1) in two death paths, both guarded by !m_isDead and isByPlayer. The bare 7 says nothing about which star condition it feeds. The same pattern shows up in SceneManager (0 on success), EnemyRobotHealth (8), LianSha (5 for headshots, 4 for streaks) and FightUIManager itself (9 for mercenaries, 10 for the time limit). There is already a StarRequirment enum, so the clean fix is to cast its named members to int at each call site. In this file that member is destroyUnmannedPlane. Changing SetStarNum's signature to take the enum would spread further than this pass needs.

The one real risk is ordering. destroyUnmannedPlane must still equal 7, and so on for the others, or stars will quietly attach to the wrong condition. I still need to check the enum's declared order against the old literals. FightUIManager still indexes m_isReachStarRequirment[0] directly, so the killAll slot has to stay 0. A test should kill an unmanned plane as the player, check that requirement 7's star state updates as it did before, and check that nothing happens when the kill is not by the player.